The info panel for a body gives no way to see its interior. Bodies that have an interior model should get a button in the panel's bar that opens and closes the cut-away. The cut-away should also close when the panel closes. Bodies without such a model should not show the button, so users never see a control that does nothing.

This file builds the info panel's layout. The bar holds a centred "Title", a "BackButton" anchored to the min side, and an "AtlasButton" anchored to the max side, both buttons 60 wide. The panel logic in InfoView will look up a bar child called "InteriorButton", attach a click handler that calls SolarSystem.ShowInterior, and show the button only when a dissection resource exists for the planet. Because that lookup expects the child to exist, the layout has to create it with exactly that name.

I place it on the max side next to the atlas button, with the same 60 width. I set BorderMax.x to 60 so it sits to the left of the atlas button and does not overlap it. When the atlas button is hidden for a body with no atlas, a 60-wide gap will probably be left. I accept that for now. A test should open Earth's panel and check that tapping the button creates Earth_Core and hides the surface, and that tapping it again removes Earth_Core. It should also check that the button is inactive for Phobos.